In RequestSwornPanel, the field that holds how many of the sworn-bond consumable the player currently owns is named `num`. The same block also builds a `NormalItemParam` with its own `num` member, so `num = num` reads as a self-assignment and hides what the value means. Rename the field so it clearly says "count owned", with no change in behaviour.

The panel picks the consumable item by comparing `sex` with `ObjectManager.mRole.sex`. It stores the owned amount from `GetItemCountByItemId(item)` in the private field `num`, and that one value feeds three things: the consume string via `UtilTools.BuildConsumeString(num, 1)`, the item's `num` member, and the `showLink` condition (the link shows only when the count is not above zero). Inside the object initializer, `num = num` looks like the member assigned to itself. A reader has to stop and work out that the right side is the outer field.

I'm renaming the field to `ownedCount` rather than touching `NormalItemParam.num`. That member belongs to a shared type and is probably used by other panels, while the field is private to this class, so changing it stays contained. Every reference has to move together: the declaration, the assignment after the lookup, the `BuildConsumeString` argument, the `num =` initializer, and the `showLink` test. I still need to check for any other use in the class outside these spots. Behaviour must not change, so a check only needs to show the same consume text, the same count, and the same link visibility for zero and for positive counts.